The COM wrapper classes for the print document repository carry redundant casts where they turn boolean flags into integer out-parameters. The abort, cancel, hanging and disabled getters cast a literal 1 to int, which it already is. The same noise shows up across other wrapper files in the connectivity and DICOM areas, as casts to int or string on values that already have those types. The casts make the wrappers harder to read and trigger redundant-cast warnings. I want them gone while every getter keeps returning exactly the same values as today.

In this wrapper, getAbortFlag, getCancelFlag, isHanging and isDisabled each check whether the interface reference (ICancelRef or IPerformerRef) is non-null. If it is, they set the out parameter with a conditional that compares the boolean property to true and picks (int)1 or 0. If not, they throw a FailException naming the missing interface. The integer literal 1 already has type int, so the cast does nothing. The conditional already has type int, and the out parameter takes it directly. The casts are only noise, probably carried over from a pattern repeated across these wrappers.

I am dropping just the cast and leaving the "== true" comparison alone, even though it is also redundant for a plain bool. If any of these properties is a nullable bool, the comparison is what makes the conditional compile, and I would need to check the interface definitions before removing it. Keeping it keeps the change minimal and the behaviour clearly unchanged: true still maps to 1 and anything else to 0. The null check, the logging call and the FailException message all stay as they are.

The same cleanup belongs in the sibling wrappers. The Connectivity Repository performer wrapper wraps the whole conditional in an int cast. Several SetStartValues calls cast progress to int. The data attribute factories cast the representation arguments to int and type to string. I expect those parameters already have the target types, but I need to confirm each one. If a parameter turns out to be a different integer type, removing its cast would change which overload is picked or stop the code from compiling. Tests should check that each flag getter returns 1 for true and 0 for false, and that a missing interface still raises FailException. A clean build with the redundant-cast warnings gone is the other check.